The host's main scene has only the camera and the CoreController, so nothing in a run can record analytics. Code that checks whether an analytics recorder exists finds none and skips every game event. The scene should come up with a working analytics recorder, so that events such as XP earned and start-up steps are actually recorded.

Start resets the engine, builds the camera, adds a GameObject carrying CoreController, and then runs the first frame with Step. An analytics component exists that looks itself up with FindObjectOfType and hands events to the DeltaDNA SDK. When none is in the scene, IsAvailable is false and Instance() is null, so callers quietly skip recording. Nothing in Start ever creates one, and that is the gap. The fix is to build a "AnalyticsManager" GameObject next to CoreController, before Step, so it exists by the first frame. Creating it lazily inside Instance() would defeat the "absent means skip" contract, so I keep creation in the scene setup. I also update the summary comment on Start to match.

The cached static instance could go stale across Engine.Reset. The `!instance` check probably covers this, because destroyed objects compare false, but that needs a look. A test should check that IsAvailable holds after Start. It should also pin down that RecordEvent and InitializationEvent write one JSON line each, with name and params in order, to ddna-events.log under persistentDataPath.